The two lightning shot methods in LingtningControl (Shot and Shot2) copy the loop counter into a separate local named `index` on every iteration and then use that copy everywhere instead of `i`. The copy adds nothing and makes readers wonder whether a closure depends on it. I want both loops to read directly off the loop counter so they are easier to follow. Behaviour must stay exactly the same: the same tracker light pairs with the same alive enemy, the same enemies are skipped, and the same damage is applied.

Both Shot and Shot2 walk `trackerLights` with a `for` loop over `i`, and the first statement in each body is `var index = i;`. From then on, `index` is used for the bounds check against `LevelManager.Instance.AliveEnemy.Count`, for reading `AliveEnemy[index]` as an `EnemyBehavior`, and for choosing `trackerLights[index]` to set `EndTarget` and call `LightningScript.Trigger(duration)`. The local never changes after it is assigned, so it is always equal to `i`.

A copy like this only matters in C# when a lambda or delegate inside a `for` loop captures the counter. The copy then gives each iteration its own variable, where the counter itself is shared across iterations. The uses I can see are all synchronous: an index into a list, an index into an array, a property assignment and a method call. Before I rename, I still need to check the rest of each loop body past the Trigger call and the Rocket id branch in Shot2. If a callback or coroutine captured `index` there, it would have to keep the copy. If nothing captures it, swapping to `i` is a purely textual change. Any stray reference to `index` that I miss would also stop compiling, which is a useful backstop.

I am choosing to drop the alias rather than keep it and rename it to something clearer. A second name for the same value is exactly what invites the "is this captured?" question. I am also not merging Shot and Shot2 into one helper, even though their loops are nearly identical. Their filtering differs: Shot checks id, tag and Trap_Bomb, while Shot2 checks the object name and then branches on the Rocket id. Folding them together would mean deciding how that filtering should behave, and that is a separate piece of work from this cleanup. The `Count > 0` guard stays redundant next to `i < Count`, but I am leaving both conditions as they are.

For verification, I want a test that fills `AliveEnemy` with more entries than there are tracker lights, and another that fills it with fewer. In each case it should confirm three things. Light `k` targets enemy `k`. Lights beyond the enemy count are not triggered. Enemies that pass the viewport and state checks lose `takeDameEnemy` HP in Shot, exactly as before the change.